The Home page code that reads the query string and sets the guest login is cluttered. It discards the query string once for no purpose, calls ToString twice, and builds the literal "Username=Guest" by stripping a "?" from a string that already contains it. Tidy this up without changing behaviour so the intent is clear to readers.

In this page's handler, after GetAuthorizationDetails runs, the code reads httpContextAccessor.HttpContext.Request.QueryString and assigns the result to a discard, which does nothing. It then reads the same property again and calls ToString().ToString() on it. The second ToString on a string is a no-op, so one call is enough to fill QueryParams. The else branch stores "?Username=Guest".ToString().Replace("?", "") into the LoginDetails session key. That always evaluates to "Username=Guest", so I'll write the literal directly.

The result is identical in both places. QueryParams keeps the same value, so the later Contains("?") and Contains("=") checks behave as before, and the session still holds "Username=Guest". The sibling Home page has the same pattern, and the shared component that seeds LoginDetails when it is null builds the same guest literal with Replace, so I'll apply the same cleanup to both. A test could check that the guest path stores exactly "Username=Guest".